In the fragment that shows the most recently scanned attendee for a session, the local variable holding that record is named `rightfind`. The name says nothing about what the record is, so anyone reading the code that fills the note button, attendee name, company and scan time has to trace back through the query to understand it. Please give that record a clear, descriptive name that says it is the newest attendee scanned for the session. The screen's behaviour and output must not change. This is purely about making the code easier to read and maintain.

The code filters `AccessAttendeeScanMaster` rows by `AttendeeSessionId == sID`. It excludes rows whose `AttendeeCreatedOn` is null, "00" or empty, orders the rest by `AttendeeCreatedOn` descending and takes `First()`. That record goes into `rightfind`. From it the code sets `attendeeID` and chooses between `AppResource.AddNote` and `AppResource.AddNoteNew` for `btnAddNote`, depending on whether `AttendeeNote` is empty. It also builds the full name for `txtViewAttendeeName`, sets `txtViewCompany`, and parses `AttendeeCreatedOn` into `scantime` for the scan-time label. The comments around it already talk about the "newest scan" and "this most recent attendee", but the identifier does not say that.

I'll rename the local to `lastAddedAttendee` and update every reference in this block. That covers the `AttendeeId` assignment, the note check, the first and last name join, the company and the `Convert.ToDateTime` call. A rename fits better than a larger restructure here. I want this step to carry no risk of changing behaviour, so the query, the `First()` call, the ordering and the time formatting all stay exactly as they are. Any fixes to those belong in a separate change. I still need to search the rest of the method for any other reference to `rightfind` so nothing is left pointing at the old name. The name is local, so no other file should depend on it.

Nothing about edge cases changes. `First()` still throws when the session has no matching rows, exactly as it does now. A test should show the rename changes nothing. For a session with several scans, the screen should still show the name, company, scan-time text and note button label of the row with the greatest `AttendeeCreatedOn`. The button text should switch correctly between the two note labels, and `attendeeID` should match that row's `AttendeeId`.